Under 隨機號碼 (random numbers), the 後三 (back-three) play in 時時彩 is incomplete. Choosing it does not give the user a working method list and strategy the way the 前三 play does. Picking a type should fill the method combo from the lottery's menu. Picking any method should then lay out the panel and bind the random-number strategy that the 號碼轉換 side uses for the same method, so that the start and save buttons generate and preview bets. Every menu method under 後三 should reach a strategy without an error. Today that part of the product is a dead end.

Today the back-three random play is only half there. The front-three twin, AlwaysColorRandNumberTheThreeStars or whatever it is called in the other part of this partial class, has a ClearContent that calls ClearGroupContent. The back-three class also exists as a partial, but it has no constructor that wires the combos, no PlayDenomination, and no method-to-strategy switch. So when the user picks 隨機號碼 and 後三, nothing binds MainForm.m_I_PlayGameStrategy to btnPlayStart and btnSaveProgramSet.

I will copy the shape the other plays already use rather than invent a new mechanism. The constructor finds cboPlaytType, detaches and re-attaches cboPlayTypes_SelectedIndexChanged so it is not added twice, and selects index 0. It then runs the existing layout helpers ShowAndModifyLabel, ShowAndHideBar, ShowAndHideNumericUpDown and MoveTextBox. On a type change, it looks up the menu entry whose gtitle contains the selected type and falls back to app_menu[0]. It fills cboPlayParameter with the app_methodname values and hooks StartLayout the same detach-then-attach way. This mirrors the two-star code-transform play, which fills cboPlayMethod from the same menu.

In StartLayout, the method name drives the choice of strategy. Each case maps to the strategy its code-transform twin uses for that method:
- 後三複式 maps to TheThreeDuplex.
- 後三直選單式 maps to TheThreeDirectElectionAddesValue.
- 組三包號 and 組六包號 map to GroupThree and GroupSix.
- 組三單式 maps to GroupAddesValue.
- 混合組選 maps to PackBile.
- 組選和値 maps to MaTzuHe.
- 跨度 maps to KuaDu.
- 和值尾數 maps to HeZhiWeiShu.
- 特殊號碼 maps to SpecialNumber.

All cases share one layout, TheLastThreeAddesValueLayout, called before the switch. I could give each method its own layout, but the strategies read the ticked digits of the visible groups themselves, so one layout should do.

Handler hygiene is the main edge case. Before a new strategy is chosen, the old strategy's Execute must come off btnPlayStart and btnSaveProgramSet, or repeated switching stacks handlers and fires several strategies. PlayDenomination then attaches the current one and defaults to the duplex strategy if none is set. After that I detach and re-attach btnSaveProgramSet_Click of m_oProgramActionObject, so the save handler runs after the strategy and is never doubled. ClearGroupContent runs before PlayDenomination so no stale ticks survive a method change.

A method name that matches no case leaves the previous strategy in place. After detaching its Execute, PlayDenomination re-attaches that same strategy. That is tolerable, and the test should make sure every real menu name is covered. The literal strings must match the menu exactly, including the traditional forms such as 値.

Two other things have to change alongside this. The form's header handling has to react only to SelectionChangeCommitted, and it has to defer disposal of the old family controls with BeginInvoke. Clearing content can set cboPlayHeader back to its first item, and that must not rebuild the play while its own event is still running. The test helper then has to commit the title the way a user does. The test should walk every menu method under 隨機號碼 後三, and also 號碼轉換 後三 and 中三. For each method it should assert that the selection sticks and that MainForm.m_I_PlayGameStrategy (MainForm.m_I_CodeTransformCellClick under 號碼轉換) is not null. It is also worth pinning that the start button ends up with exactly one strategy handler after switching methods.